Characters spawned by scripted events are handed an item type where the spawn call now expects a character class, so the code no longer builds. These event spawns should be classless and get the neutral base attributes, so scripted scenes keep working.

In ScriptEvent, two spawn calls pass PlayerScript.AggroChannel.Baddies, 50, 100, ItemScript.Type.None and string.Empty. The second call then turns the spawned character with FaceToTarget toward the main player. The fourth argument is probably the slot for the spawned character's class, and that parameter now seems to be a GClass. ItemScript.Type.None is an item enum, so it no longer fits. The closest match in meaning is GClass.None: "no special class". The GClassLibrary.GetClassAttributes table has a None row with 5 in every slot. I prefer it to any named class because these characters are event extras, not class-based enemies.

Both call sites need the same fix. Other callers of the spawn method probably need the same check for leftover item-type arguments. The table lookup uses (int)GClass.X, and a missing key throws. A test should spawn an event character and confirm that each of its six attributes is 5 and that no KeyNotFoundException is thrown.